The Facebook-connect state saved under "checkFB" is read and written as bare integers (0, 1, 2) in the lobby, login and game-result screens. Nothing says which number means "not asked", "later" or "connected and rewarded", and a mismatch between screens would break the flow. The meaning of each state should be named and used the same way everywhere.

Today Lobby writes 2 to "checkFB" after a successful ConnectFB and 1 when the player picks "later". CheckFBState reads the value and shows the connect button container when it is 0. It shows facebookConnectBtn when it is anything other than 2. The values mean untouched, deferred, and connected with the reward given. That meaning lives only in the comments in Login and Lobby. Login and GameResult write and compare the same raw numbers. I want a shared FB_RESULT enum with NONE, LATER and SUCCESS. Its numeric values must stay 0, 1 and 2 so that values players already have saved keep the same meaning. I'm keeping the int storage and casting at each call site instead of adding a typed save/load wrapper to FileManager, because that would mean changing FileManager. A missing key probably loads as 0, which has to map to NONE.

Every "checkFB" call site in Login and GameResult changes in the same pass. In InGame the retry deduction still hardcodes 1000 next to RETRY_COIN_COUNT, so it should subtract that constant instead. A test should check that NONE, LATER and SUCCESS cast to 0, 1 and 2. It should also check that CheckFBState shows the same buttons as before for each value.